Switching a graph axis to logarithmic with a minimum of 0.5 sets the minimum to 1, so the axis no longer covers its own range. A log axis should widen its minimum down to the nearest whole decade, so 0.5 becomes 0.1.

When m_minValue is positive and below m_maxValue, the code takes min = Math.Log10(m_minValue) and floors it to get a decade exponent. Before flooring, it rounds min to (int)Math.Abs(min) decimals. For 0.5, min is about -0.301. Its whole part casts to 0, so it rounds to -0, the floor is 0, and m_minValue becomes 1, which is above the value it should contain. The same happens for minimums between 1 and 10 whose exponent rounds up to 1: 5 would become 10. Larger exponents such as 0.02 happen to work, because they keep at least one decimal.

The rounding only exists to absorb floating-point noise, so a log of an exact power of ten that comes out a hair below the whole number does not floor a decade too low. I will round to a fixed 10 decimals instead. That keeps the noise guard for every magnitude and never collapses a fractional exponent. The side effect is tiny: an exponent within about 1e-10 of a whole number is treated as that decade, which is acceptable. I will also update the comment with the 0.5 example. The test should set AutoScale to None, set the Y axis minimum to 0.5 and switch it to logarithmic. It should then assert a minimum of 0.1 to 12 digits, since Math.Pow(10, -1) may not be exactly 0.1, and a maximum of 100.